The receivers list adapter fetches Facebook profile pictures on a background thread and writes them straight into the shared profile_pics dictionary. GetView reads that same dictionary on the UI thread, with nothing coordinating the two. Picture loading should no longer risk crashes or corrupted lookups while the list scrolls. Missing pictures should still appear as they arrive, and the list should still refresh when a download fails.

Right now the thread started in the constructor walks the live receivers list. For each entry it checks profile_pics.ContainsKey, downloads the picture, decodes it and calls profile_pics.Add, all off the UI thread. Only NotifyDataSetChanged is posted back. Because GetView reads profile_pics on the UI thread, a Dictionary is being mutated on one thread while it is read on another. That can throw or return garbage. The thread also iterates receivers directly while the UI could be working with it.

My plan is to compute the missing receivers up front, on the calling thread, as a separate list. The background thread then only downloads and decodes, which are the slow parts. The dictionary write moves into the RunOnUiThread callback, alongside the refresh. A lock would also work, but GetView would then take it on every row. Keeping all dictionary access on the UI thread matches how related adapters handle their picture caches. Because the add now happens later, I check ContainsKey again on the UI thread before adding, in case the same id appears twice or something else filled it first. A failed download still posts a refresh, and that refresh still swallows exceptions from a dead view. To test this, scroll the list while pictures arrive and confirm there are no crashes and that every picture eventually shows up. Include duplicate facebookids and a download failure.